In DutyChecker, local variables have cryptic names: `l` in the constructor and `id` in `Obtain`. `id` misleadingly suggests an identifier, though it records whether any duty finished. The names should state their meaning so the completion logic reads correctly at a glance. Behaviour must not change.

The DutyChecker constructor copies the FruitLoadDuty array into `_duties`, using a local `l` for the length. `Obtain` filters duties by fruit type and calls `Obtain(out var done)` on each. When a duty finishes, it removes one matching entry from the needed types and sets a flag named `id`. After the loop, `CheckDone` runs only if that flag is set. The comments already say that completion is checked only when a duty finishes on this call. A flag named `id` works against that comment, because it reads like an identifier rather than "some duty completed". I'm renaming `l` to `count` and `id` to `anyDone`.

I'm not restructuring the loop or replacing the flag with a LINQ `Any`. Each finishing duty still has to call `RemoveFromNeededFruitTypes`, and short-circuiting would skip later duties. Because this is purely a rename, no behaviour changes. The points to confirm are unchanged: `CheckDone` still fires once when one or more duties finish, and never when none do. The same naming cleanup is being done in a few other files, such as PlaySFX and SettingsEntity.